The field display rule code for links, flares, traffic streams, controller streams, signal phases and pedestrian crossings refers to the TRANSYT data file type by a partial name. That name can now resolve to the wrong place, depending on which namespaces or types called TRANSYT are visible where the rule code sits. These parameter types should always mean the top-level TRANSYT data file type, whatever else exists nearby. The project should then build reliably. No display rule should change its behaviour, and callers should not need to change.

Every rule function in LinkRuleEvaluator takes the data file as a first parameter typed `TRANSYT.DataFileNS.DataFileTransyt`. That covers EvaluateLinkRules and the private source, source item, source entry, signal, lane and flare helpers. StreamFieldValidator and the functions inside `Namespace App.TrafficStreamValidation` use the same form. The function bodies never name that type again. They reach through it, for example `dataFileTransyt.TransytData.Network.NetworkOptions...`, so the type name only appears in the signatures.

In Visual Basic a qualified name like `TRANSYT.DataFileNS` is resolved starting from the innermost enclosing namespace and working outward. If any namespace or type called TRANSYT is reachable closer to this code than the root one, the compiler binds the first segment to it and then fails to find `DataFileNS` inside it. I take that to be the cause here. Something named TRANSYT probably sits in the project's namespace chain now, or in an imported namespace, and it captures the lookup. The code inside `App.TrafficStreamValidation` is nested two levels deeper, so it is the most exposed. The classes declared at file level, such as LinkRuleEvaluator and StreamFieldValidator, still sit under the project's root namespace, and that can contain the same kind of clash.

The fix I want is to anchor the name at the top level with `Global.TRANSYT.DataFileNS.DataFileTransyt` in every signature that takes the data file. This says exactly which type is meant, and it holds even if more TRANSYT-named things appear later. There are alternatives. An `Imports` alias would work, because Imports paths resolve from the global namespace. But it adds a second name for the same type that readers have to map back, and it is file-level state that is easy to forget in new files. Renaming whatever collides would have a much wider impact and might not be mine to change. Plain `Global.` qualification is local, self-explaining and mechanical.

I am leaving `TRANSYTDataModel.TRANSYTData.ILink`, `Core.IXmlTextSerializable` and the other data model names as they are. Nothing suggests their first segments are shadowed, and widening the edit would only add noise. If the compiler later complains about them, the same treatment applies. The parameter type itself does not change, only how it is spelled. So callers such as whatever invokes EvaluateLinkRules, ValidateTrafficStreamField, ApplyTrafficModelNote, ApplyLaneRules, ApplyControllerStreamChanges and ApplyPedestrianCrossingChanges should compile against the same signatures without edits.

The edit has to cover every declaration that uses the partial name, or the build will still break on whichever one is missed. That includes the signal phase, side modelling and conflict helpers in the validation namespace, and whatever follows the last visible pedestrian crossing helper. After these files, I will search the whole project for the remaining unqualified `TRANSYT.DataFileNS` uses and decide for each whether its location is affected. Anything nested in a namespace like `App.*` probably is.

For testing, the main check is that the solution compiles cleanly with the colliding TRANSYT name in place. Behaviour should not move at all, so existing tests of the display rules are the regression net. These include, for example, a minor shared link hiding controller stream and phase fields, a per-source traffic type hidden unless the link's traffic type is BySource, and VISSIM/AIMSUN mode making fields read-only. A useful extra guard would be a small test that calls EvaluateLinkRules and ApplyControllerStreamChanges with a real data file instance. That pins down that the public signatures still accept the top-level data file type.